The check for whether today's water schedule is already stored is written out in full in two places on this page: once inside the loop over stored rows and once after it. It is long, easy to let drift, and it rescans the whole stored list for every row the loop reaches. I want it computed once so both decisions use the same answer, with the same behaviour as now. The related settings page has the same duplication and should be tidied the same way.

Today the "already stored" test asks whether any row in allList has a SleepingTime dated today at or after WaterSetting.WakeUpTime's time of day. It decides whether the branch for a row from another day resets NewList and builds a fresh schedule. It also gates appending NewList once the loop ends. Because the expression is repeated inside the foreach, it runs again for each item that reaches that branch, which means another full scan each time. It is also two copies of a subtle rule: last night's times past midnight fall on today's date but before the wake-up time, so they must not count.

I'll evaluate it once into a local before the foreach and use that in both places, with a short comment explaining the wake-up cutoff. Hoisting only keeps behaviour if neither allList nor WaterSetting.WakeUpTime changes during the loop. As far as I can tell the loop only rebuilds NewList, but I still need to confirm that before relying on it. The settings page gets the identical treatment over OldDurations and OldSettings.WakeUpTime. A test should pin down three cases. A row dated today before the wake-up time does not count as stored. A row at exactly the wake-up time does count. Loading twice on the same day does not append today's schedule again.